The project does not build because of the locked border colour transpiler in PersistentFavorites. The lookup of the slot colour method gets tangled up with a local variable of the same name. It should compile again and still find and call the right method.

In LockedBorderColors I store the MethodInfo in a local called SlotColor and build it with nameof(SlotColor). In C#, a local's scope covers its whole block. So that simple name binds to the local being declared rather than to the PersistentFavorites.SlotColor method, and the compiler rejects it as use before declaration. Even if it were accepted, it would only work because the strings happen to match, which is fragile.

The smallest fix is to qualify the name as nameof(PersistentFavorites.SlotColor). That refers to the method member without any ambiguity. I could rename the local instead, but the rest of the loop already uses SlotColor next to the lowercase slotColor field it matches against. Keeping the local name leaves that code untouched. The string passed to AccessTools.Method stays the same, so runtime behaviour should not change. A check should confirm that the method resolves to a non-null value and that the transpiler still replaces the ldsfld loads of slotColor, with the replaced count above zero.